The paging routine `ShowPaged` is hard to read because its local names describe the wrong things. The variable that shows whether the user can scroll down is called `upDownArrow`. The one that shows whether the user can scroll up is called `downArrow`. The red "cannot scroll" glyph is called `pageingTokens`. The sibling paging routines are being given one shared vocabulary for these pieces, and this routine should use the same names. What users see on the status line must not change at all: the same glyphs, the same colours, and the same order.

`ShowPaged` first picks three glyphs. One is a filler mark: "x" for local logins on the non-Windows path and "■" otherwise. The other two are a down arrow ("v" or "↓") and an up arrow ("^" or "↑"), again depending on `Door.LocalLogin`. It then builds two coloured indicators. Both start as bright red with the filler. On redraw, the first turns green with the down glyph when `index + j < lines.Count`, and the second turns green with the up glyph when `index != 0`. The status line at row 19 prints the first indicator next to the "2-Dn/3-PgDn" keys and the second next to the "8-Up/9-PgUp" keys, after "Keys".

The naming is the real problem. The down-scroll indicator is `upDownArrow`. The up-scroll indicator is `downArrow`, which is simply backwards. The glyph sources are `downArrowVocab` and `upArrowVocab`, and the red filler is `pageingTokens`. Someone reading the redraw block could easily "fix" a non-bug by swapping the two indicators, or attach the wrong one to the wrong key group. The other paging routines, `ShowPagedBot2Bot` and the one in the CysaLio namespace, are moving to `downSymbol`, `upSymbol` and `filledBlock` for the glyphs and `downIndicator` and `upIndicator` for the coloured strings. Matching them means the three routines can be compared side by side.

I considered merging the three routines into one helper, since they are clearly the same logic. I'm keeping this to a rename instead. The routines differ in small ways: how the line count loop is written, which escape prefix spelling they use, and the surrounding flags. Collapsing them would be a behavioural change that needs its own review. A pure rename carries no risk to what users see and makes a later merge easier.

The mapping has to be exact:
- `upDownArrow` becomes `downIndicator`.
- `downArrow` becomes `upIndicator`.
- `downArrowVocab` becomes `downSymbol`.
- `upArrowVocab` becomes `upSymbol`.
- `pageingTokens` becomes `filledBlock`.

Every place each name is used must move with it:
- the declarations
- both platform branches
- the initial red assignments
- the forward and backward checks
- the interpolated `Door.Write` string

In that string `downIndicator` must stay in the slot before the Dn/PgDn keys and `upIndicator` in the slot after the Up/PgUp keys. Otherwise the rename would silently swap what the user sees. The `forwardable` and `backwardable` flags are untouched. In the Windows branch there is an unconditional `filledBlock = "■"` right after the `LocalLogin` choice, which overrides it. I'm carrying that assignment across unchanged so this stays behaviour-neutral. It still needs a separate look, because it means Windows local logins get "■" instead of "x".

On edge cases, nothing new arises from renaming. I should still check that C# definite-assignment analysis is still satisfied. Each of the renamed glyph variables is assigned on every path through both branches before use, so compilation should be unaffected. I'll also confirm no other code in this file refers to the old names. They are locals, so probably nothing does, but a quick search is cheap.

A test should pin down the status-line output rather than the names. It should cover three states:
- At `index == 0` with more lines than `pageHeight`: the down slot is green with the down glyph and the up slot is red with the filler.
- At a middle index: both slots are green.
- On the last page: the down slot is red.

The test should also check the local-login glyphs on the non-Windows path, "v", "^" and "x". The output should be byte-for-byte what it was before the rename.